The acquisition activity code carries clutter that makes it harder to read and maintain: unused namespace imports, an empty constructor, a switch that casts an enum to int in every case, long fully qualified type names, a misspelled local variable, redundant casts, and a private string field used only as scratch space while copying detector axis positions, guarded by null checks that can never fail. I want this tidied so the code says plainly what it does, with no change in behaviour: scope syncing, axis-position updates and the CT workflow start must work exactly as before.

The file imports System.Windows.Controls, System.Windows.Threading and NovelImageControllerNS. Those imports seem to serve only the DispatcherObject cast and the NovelImageController cast, or nothing at all. Meanwhile every use of NovelSPECTScanImageController is written with its full NovelSPECTScanImageControllerNS prefix. I will swap the NovelImageControllerNS import for NovelSPECTScanImageControllerNS and shorten those references. Before dropping the old import I still need to check that nothing else in the file uses a type from NovelImageControllerNS or either WPF namespace, otherwise the build breaks.

The image-changed handler switches on (int)imageChangedEventType and casts each case label to int as well. Switching on the enum directly is equivalent and clearer. The two cases, ActiveDrawingObjectChangedEventType and DrawingObjectChangedEventType, keep the same bodies. That includes the CTLocationModel guard on the first case and the `as` cast with its null check, so a controller of another type is still skipped. Any default branch the switch has stays as it is.

In OnReceiveBusMessage, each axis branch (YDet1 feeding X1, ZDet1 feeding Y1, YDet2 feeding X2, ZDet2 feeding Y2, BetDet1 feeding A1, BetDet2 feeding A2) writes item.FPosition.ToString("r") into the private property position, tests it for null, and converts it back with Convert.ToDouble. A numeric ToString never returns null, so the guard is dead. The property only holds a value between two statements, on whatever thread delivers the bus message. I will inline the conversion in each branch and remove the property. I am keeping the "r" round-trip text conversion rather than assigning FPosition directly. It is what the existing comment documents, and changing how the value is converted is outside a pure cleanup. Since position is private, a search of this class is enough to confirm nothing else reads it.

Two casts look redundant. One is ((DispatcherObject)this._SPECTScanWidget).Dispatcher before starting the CT scan workflow. The other is the NovelImageController cast on GetScoutImageController(0) before calling GetDrawingObject. The first needs the widget's declared type to expose Dispatcher itself, which it probably does as a WPF element; I need to confirm that. The second needs the declared return type of GetScoutImageController to offer GetDrawingObject directly. If it only does so through the concrete class, the cast has to stay, or the call has to go through the SPECT controller type instead. While touching that line I will correct the local name scoutiamge to scoutImage in both places it is used.

The empty public constructor on NovelTOMOAcqCommandDefine only repeats what the compiler generates when no other constructor is declared. Removing it changes nothing for callers, since the class holds just the static TOMOStartAcqCommand string.

None of this should change behaviour, so a test should lock in the existing contract rather than anything new. A bus message carrying all six axes should set X1, Y1, X2, Y2, A1 and A2 to exactly the values sent, without losing precision in the text round trip. A scope change raised by one scout controller should still reach the other scout images and skip the sender, and only when CTLocationModel is on for the active-object case. Entering CT mode with CTMode set and IsCTScanFirst false should still pass the first panel's scout image to UpdateScoutImage. A clean build is itself the main check that the imports and casts were truly unneeded.